The MD5 table's IsPrivilege and IsAttachment values should be real booleans, not text-like "1"/"0" values. The privilege test should expect the mailed-marked row to read "True" and an unmarked row to read "False". Grid cells that show icons also need to render correctly.

In the storage schema, the MD5 table currently declares IsAttachment and IsPrivilege through the generic C(...) column list alongside the other fields. The privilege test therefore sees "1" or "0" when it converts GridRow(...)["IsPrivilege"] to a string. I am moving those two columns to B(...). That presumably makes them boolean columns, so Convert.ToString returns "True" and "False". The test assertions for M2 after marking, M1 untouched, and M2 after unmarking need to follow this. The rest of the privilege test stays as it is: MarkGivenMailAsPrivilege is still called with the same ids and source.

The grid view is a related part of the same work. Icon cells can hold DBNull or raw image bytes, and Mono's image cell cannot format either. DBNull should map to a blank 1x1 image, not a broken one. Byte arrays should be decoded once and cached. Other callers that compare IsPrivilege against "1" probably need a look.